The chip read and verify loops (flash, I2C EEPROM and SPI EEPROM, in both the synchronous and async jobs) take their end address and progress denominator from a UI setting named for an idle timeout. That value is really used as the chip size. Readers take it for a timer, and the read range depends on whatever that setting holds. I want every place that bounds a chip read, computes read progress, or decides whether a read or blank check finished to use a value that plainly means the chip's size. Bounds checks, progress and success decisions must stay consistent with each other.

Each of the six read loops in this file runs while Offset is below UIInfo.Instance.IdleTimeout and BurnPara.Instance.Stop is clear. Each loop trims the last chunk so that Offset plus read does not pass that value, then computes Percent as Offset * 100L divided by it. The comments already treat IdleTimeout as the end address of the range. With a 4096-byte chunk and an end of 10000, the reads are 4096, 4096 and 1808, and progress at Offset 8192 is 81. So the value acts as a size, but its name says timeout. Anyone reading or setting it will probably take it for a delay, and a change to it in its timeout role would silently change how much of the chip gets read.

The cause is the choice of property, not the loop logic. I switch every use of IdleTimeout as a chip bound to UIInfo.Instance.ChipSize, and I keep the comparisons, the trimming, the long arithmetic and the 2000 passed to TrySendWithRetry exactly as they are. I could leave IdleTimeout in place and only add comments saying it means chip size. That would keep the trap for the next reader, and it would keep tying the read range to something named for a different purpose. I could also cache the size in a local at the top of each loop. That would change the semantics if the value moved mid-read, and it is a separate decision from fixing which value is read. So for now I only replace the property read, one for one.

The same value has to move everywhere it acts as the chip size, or the pieces will disagree. The callers decide success by comparing the job's final Offset to the end value. The blank-check loops also count passes up to it and then compare Offset against it. The write path rejects a ChipBaseAddr where ChipBaseAddr + 1u is at least the size, and it compares the remaining file length to the size minus the chip base. The fill-ID check compares FillAddr to the size minus 4, and the block-read setup passes the size as the length. If any of these kept IdleTimeout while the loops used ChipSize, a full read could be judged as failed. I also want to search the wider project for any remaining IdleTimeout reads that mean size. A real idle-timeout use, if one exists, should stay as it is.

Several edge cases need care. If ChipSize is zero, the loop never runs, so the Percent division is never reached, and the blank checks count that as blank. If Offset already sits at or past the end, nothing is read and the result flag stays unchanged. The final chunk is cast to int after subtracting, which is fine because it is smaller than ChunkBuffer.Length. A stop request is honoured only between chunks. I also need to confirm that ChipSize has a type that compares and subtracts cleanly against the long Offset, and against the uint arithmetic in the base-address check.

I also need to check where ChipSize gets its value. If it is filled from the chip selection somewhere other than where IdleTimeout was filled, the loops will read a different range than before. That is intended, but it should be checked for each chip type.

A test should fix the chunk sequence 4096, 4096, 1808 for an end of 10000, and progress reaching 81 at 8192 and 100 only when Offset reaches the end. It should check that success is set only when Offset equals ChipSize and that a zero size reports blank. It should also show that changing the idle-timeout setting alone no longer changes how many bytes are read.